The generated stub overrides in the NationalInstruments.UI fakes use single-letter locals such as b, d, h, j, o, c and f for the observer, the enter delegate, the configured handler and the instance behavior. The letters differ from stub to stub, so readers have to re-derive each one's role. The locals should carry descriptive, consistent names across all stubs, with behavior left unchanged, so the shared dispatch order is easy to follow.

In StubIntensityCursorCollection.ToString the flow is as follows. The instance observer goes into b, and when it is non-null a delegate bound to ToString goes into d and is reported through Enter under IntensityCursorCollection. Next the ToString01 field is copied into h and, if set, invoked. The base runs when ___callBase is true. Last, the instance behavior in j produces the result under "ToString". Nothing is wrong with this logic. The letters simply carry no meaning, and the same role gets a different letter in each stub: the behavior is j here, b elsewhere, and b is the observer in this file.

I'll rename by role and use the same names everywhere: observer, enterDelegate, handler, behavior, plus value and holder in the Site backing-field helper. This is only a rename. The order of the null checks, the copy of the field into a local before the test, and the Enter type and "ToString" name all stay exactly as they are. I need to check that no new name clashes with a parameter. DrawFillArea already has a parameter called value, and there I only introduce observer, enterDelegate, handler and behavior. Tests should confirm that the observer is still entered first, a set delegate beats CallBase, and the behavior answers otherwise.